The metal wardrobe clutter script keeps the random sideways offset for spawned items and clutter in a float field named `heretic`. The name says nothing about what the value is for, so anyone reading the placement code has to trace every use to learn that it is a throwaway positional offset. Sibling cabinet and wardrobe scripts have the same problem under names like `overzealous`. Please give this scratch value a name that states its purpose. Every item must still land exactly where it does now, so that placement behaviour in existing rooms does not change.

In this script a single private float, `heretic`, is reused as scratch space for every random sideways offset. The useful item draws it from Random.Range(-0.7f, 0.7f) and translates left by it. Each shelf's first clutter piece draws it from ±0.75 when clutteramount is 1, otherwise from ±0.25, and moves left by 0.75 plus that value. The two- and three-piece layouts then draw a fresh ±0.25 for each extra object and push it left or right by 0.75 plus the draw, or left by 2.25 plus it. This happens on all three shelf heights: 2.15, 4.05 and 0.15 up. The existing comment already admits the value is overwritten on every use.

The problem is the name, not the behaviour. `heretic` tells a reader nothing. The comments around it already call these sideways offsets "jitter", and that word describes exactly what the value is. Renaming the field to `jitter` makes the code agree with its own comments and lets the placement arithmetic read on its own.

The code invites a bigger cleanup. The same draw-and-translate pattern repeats for stuff through stuff9, and the field could be replaced by a local variable or a helper that takes a base offset, a spread and a direction. I am not doing that here. Restructuring the placement would touch the order and number of Random.Range calls, and that could shift where objects land for a given random state. A pure rename keeps every draw and translate in its current sequence, so the result is identical. The field also stays a private member rather than becoming a local, which keeps the change to one identifier and its uses. I am also updating the one comment that names the field, so it says `jitter` and "sideways offset".

There is no real edge case in a rename, but I need to be thorough. Every assignment and every read has to change, including the ones inside the clutterside branches and the three-object blocks on each shelf. A single missed reference would stop the script compiling, so the compiler will catch any omission. The declaration near the top becomes `private float jitter`. I have to avoid a collision with any other member called `jitter` in this class, and there is none among the fields here.

The same naming problem exists in sibling scripts, and they should get the same treatment so the codebase reads consistently. WardrobeDoorsMetalLocked uses `heretic` in the same role. CabinetDoors and CabinetDoorsMetal use `overzealous` for their back and side offsets. All of them become `jitter`. Any further scripts with copies of this clutter logic probably carry one of these names too and need a look. A project-wide search for `heretic` and `overzealous` should come back empty afterwards. Because the field is private, no outside code or serialized scene data should depend on its name. A non-public field without a serialization attribute is not saved by Unity, but it is worth confirming none of these fields are marked for serialization.

A test here only has to pin down that behaviour is unchanged. With Random seeded to a fixed value before Start, the local positions of usefulitem and every stuff object should match before and after the rename for each clutteramount of 1, 2 and 3 and both clutterside values. Beyond that, the project compiling cleanly is the main check.